In the group-filter refresh handler the locals are named with single letters (`s`, `o`), so it is hard to see what the code keeps across a reload. Rename them to say what they hold. Behaviour must stay exactly the same: the user's current group selection survives a groups update, or the filter falls back to the "neither" entry.

GroupsUpdated fires when the panel reports that groups changed. It records the name of the currently selected group, starting from NeitherText and taking the "Name" column of the selected DataRowView if there is one. It then reloads the list with LoadGroupList and selects the entry whose text exactly matches the recorded name. If there is no match (index -1), it selects the NeitherText entry. Otherwise it also sets groupFilter.Text to the recorded name. The string is the group name and the pattern variable is a row view, so I'm naming them groupName and rowView.

This is purely a rename, done in the same spirit as similar renames of short locals elsewhere (to cp, sb, button, size). No control flow, comparison or string changes. The NeitherText fallback and the exact-match lookup from index 0 stay as they are. No test should change. The existing behaviour is the thing to confirm: a selection that survives the reload is kept, and a deleted group falls back to NeitherText.